Health is meant to cap at 3, but the healing doesn't respect that. The hit-5 bonus can push hp above 3. The hit-streak bonus refuses the +2 heal even when it would land exactly on 3. Both should heal up to the cap, never past it.

The comment says hp is capped at 3, but the code does not enforce that consistently. In the hit5Num == 5 branch, hp += 1 runs unconditionally, so a player already at 3 goes to 4. In the two hitNum >= 3 blocks, the +2 heal is guarded by hp + 2 < 3. At hp 1 that fails even though 1 + 2 is exactly the cap, so the player drops to the fallback heal. The fallback is described as adding 1 up to the cap, and I should check its exact code while I'm there.

The fix is to guard the hit-5 increment with hp < 3 and to change both streak checks to hp + 2 <= 3. Both streak blocks carry identical logic, so both need the same edit. I'll also reword the comment so it says "within the cap." Tests should check three things. From hp 1, a streak heal lands on 3. From hp 2, it lands on 3 by the smaller heal. At hp 3, the hit-5 bonus leaves hp unchanged while its audio clip still loads.